The XML doc comments on the Atlas persistence entities cite internal spec numbers ("spec 06", "spec 07", "spec 12"). Those references mean nothing to someone reading the code without that spec set, and they will go stale as the specs move. The summaries should describe each entity and, where relevant, its table name, with the spec pointers dropped.

Several entity summaries in the Atlas namespace currently point readers at spec documents by number. AtlasIncidentEntity and AtlasMeasurementPlanRevisionEntity mention spec 06 alongside their table names. AtlasAsnEnrichmentCacheEntity mentions spec 07, and AtlasTracerouteHopGeoEntity mentions spec 12 in its description of hop_ip keying. The useful information is already there: the backing table name (`atlas_incident`, `atlas_measurement_plan_revision`) or a plain description like "Shared ASN lookup cache". The spec number adds nothing a reader of the code can act on, so I will strip only those fragments and leave the rest of each sentence alone. For the hop geo summary, the sentence about one row per IP being reused across agents stays the same.

This is comment-only, so there is no behaviour, schema or serialization change and nothing for a test to pin down. Other entities further down this file, such as the triangulation ones, probably carry similar spec references. I should scan the rest of the file and the wider project for "spec " in doc comments. I am keeping this change to the summaries listed above rather than rewording comments wholesale.